Expression evaluators in this namespace have no shared way to tell whether a field value contains white space. They also cannot swap one substring for another regardless of case while keeping the replacement text literal. Subclasses need both for field-value handling, without each one copying the same logic.

The base class here currently holds helpers like the relationship-alias check that compares trimmed query source names case-insensitively. It has nothing for spotting white space in a sequence of characters or for case-insensitive substring replacement. I'm adding two protected helpers so derived evaluators can share them. ValidateFieldValuesWithSpaces returns true when any character satisfies char.IsWhiteSpace, which covers tabs and newlines, not just the space character. ReplaceKeepCase uses Regex.Replace with IgnoreCase. The old value goes through Regex.Escape so brackets and dots in field names match literally. Any dollar sign in the new value is doubled so it is not read as a substitution token.

I chose this over string.Replace with a StringComparison overload because that overload may not be available on the target framework. The file probably still needs using directives for System.Linq and System.Text.RegularExpressions; I'll check that. Tests should cover mixed-case matches, a replacement containing "$1", an old value with regex metacharacters, and an empty character list, which should return false.